When a class is given custom start and end dates that exactly match its parent term's dates, it should be saved as inheriting the term's dates. Today it is saved as having its own custom dates, so it no longer follows later changes to the term.

The check that sets useParentTermSchedule compares CurrentClass["Start_date"] with parentTerm_["StartsOn"], and CurrentClass["End_date"] with parentTerm_["EndsOn"], using ==. Both indexers probably return object. If so, == compares references, and two separately boxed DateTime values are never the same reference. The flag then stays false even when the dates are identical, so rbInheritTermDates is effectively the only way to get inherited dates. Calling Equals on the class value compares the boxed values instead. The existing null checks on the left side stay in place, so Equals is never called on null.

There are edge cases. A DBNull value passes the null check, but it is not equal to a date, so it correctly yields false. If the two columns hold different types, or the times of day differ, Equals is false, and that is acceptable. A test should set custom dates equal to the term's dates, save, and assert that the class is stored as inheriting the term dates. It should also check that differing dates remain custom.